Across the codebase, local variables have throwaway or crude names like temp, tmp, s, stuff, and even a profanity. The code is harder to read and review, and unprofessional. Locals should be renamed to describe what they hold, with no change in behaviour.

In BasicSword.Toggle3rdPersonMode, the WeaponEnd taken from the "Tip" child sits in a local called temp. The method enables or disables it according to the flag. When the flag is on, it also copies the team from the root BasicUnitFunctions and the "Power" stat from the root Stats onto it. Calling it tip says what the object is. The same cleanup runs elsewhere: stuff becomes baseStats in the unit SetStats methods, s becomes stats in Tower, temp becomes building in WorkerAI.Build, the particle system local in Worker gets a plain name, and tmp and tmpPos become overflow and screenPos in PlayerStratControls.

I am only renaming locals, not changing structure. Caching the Tip lookup or the root components would be a behaviour-adjacent change and belongs elsewhere. The new names must not shadow any field, so I still need to check that the classes declare nothing called tip, building, stats, baseStats, particles, overflow or screenPos. Since behaviour is unchanged, the main check is that everything compiles. A quick play check should show team and damage still being set on the tip when third-person mode turns on.